The parameter-guide code in BasicScreens has names that say the wrong thing. The helper that builds the line for a molecule-class distribution parameter is named after "distillation". Nearby comments say "distillation parameters" too. The helper that adds the sulfoxide class-weight line is named for sulfide, even though its summary and the counts it reads are about sulfoxide. One loop also uses throwaway local names. These names mislead anyone tracing why a parameter shows up in a guide message. I want the names and comments to match what the code does, with no change to any message text or to the order of the lines.

These are private static helpers that build guide text. One of them takes an IValvariaAssayMCMolDist and returns the message part for one structure of one molecule class, based on which flags are set. Its name says "Distilation", but the code works on distributions. Every caller pulls its input from assay.MolChar.ListMolDistribution, and its own summary calls it the distribution-parameter line. The comments above those loops say "Need regress distillation parameters", which repeats the same confusion.

The second misleading name is sulfideClassWeightParameterUsedForOtherSulfurMessage. Its summary says it appends the sulfoxide class-weight line. Inside, it calls GetSulfoxidePropertyDataPoints and GetRegressedSulfoxideParametersNumber. The comment at one call site also describes the step as adding sulfoxide parameters. A reader who sees "sulfide" would probably link it to the Thiophene/Sulfide [S1] class, which a different method handles. That could send someone to the wrong place when a sulfur guide message looks wrong.

I'll rename both methods so they say distribution and sulfoxide, and fix the "distillation" comments to say "distribution". I also want to go through every call site in the file. These include the hydrocarbon parameter summary, the guide-message builder, the mercaptan, thiophene/sulfide and nitrogen sections, and the other distribution loops. A missed caller would not compile, so the build catches any omission. Because both methods are private, nothing outside this class can depend on the old names unless something uses reflection. I doubt anything does, but a quick search is cheap.

In the mercaptan branch, the result of FindAll on "Mercaptans [S1]" sits in a variable called param, and the loop variable is para. I'll rename them to classWeights and param, the same pattern the hydrocarbon block above already uses. I'll only rename here. I won't fold the repeated FindAll-and-append loops into a shared helper. That would be a real refactor, and each section adds its lines in a specific order. For example, the thiophene path appends mercaptan, then sulfoxide, then its own class weights and distributions. A merged helper would make that order harder to keep, and harder to check in review.

There is no behaviour to change, so the main risk is changing something by accident. The null checks around FindAll stay as they are. The condition that mercaptan class weights are added only when data points are at least the number of regressed parameters stays as well, and so do the literal class names in each predicate. The distribution helper's body keeps treating a null parameter as unflagged. Other files in BasicScreens get the same kind of parameter and local renames. Those are separate edits with no effect on this file.

To test this, I'd take assays that reach each branch: class-weight mode for the other-sulfur path, the mercaptan path with data points below and at the parameter count, thiophene/sulfide, and nitrogen. For each, I'd check that the guide and parameter messages come out character for character the same as before, in the same order. If no such tests exist yet, they are worth adding now, so this cleanup and later ones can show they change no output.